The XMLAnimTreeEntry remoting wrapper is hard to read and maintain. Each of its private tab helpers (Init, Count, ZeroCount, SetCount, Addr, Insert, Append, Delete, Resize, Shrink, Sort, Assign, Begin and End) casts the wrapped object to ITab<IXMLAnimTreeEntry> before calling it. The object probably already has that type, so the cast only adds noise. It also turns a wrong assumption about the wrapped type into a runtime failure instead of a compile error. The helpers should call the wrapped object directly, with exactly the same behaviour on the owning thread.

Each explicit ITab<IXMLAnimTreeEntry> member in this wrapper follows the same pattern. It checks InvokeRequired, marshals through a handler delegate if needed, and ends in a private _ImplTab method. That method casts Impl to ITab<IXMLAnimTreeEntry> and forwards the call with its arguments unchanged. Assign also unwraps its argument and wraps the result in a new RTab<IXMLAnimTreeEntry> with __Sync. Begin, End and Addr return raw IntPtr values, and Sort passes the Delegate21 comparer through unchanged.

The cast does nothing useful if Impl's declared type already derives from ITab<IXMLAnimTreeEntry>. That is probably the case, since the wrapper implements the same tab interface it forwards. I still need to confirm the declared type of Impl before relying on it. If the inheritance holds, the cast is an upcast that cannot fail, and removing it changes no runtime behaviour. If it does not hold, the cast hides a real type mismatch until runtime, which is worse. Calling Impl.Init(), Impl.Count and the rest directly lets the compiler check that every member exists on the wrapped type. The same cleanup applies in the material list wrappers and the polyline wrapper. There, arguments such as m or point are unwrapped with a plain .Implementation instead of going through an as or cast to IImplementable.

I considered keeping the casts and adding a comment saying they are redundant, or hoisting the cast into a single typed property. Both leave the pattern in place and touch more code than needed. Direct calls on Impl match the other helpers in these classes that already call Impl without a cast. In Assign, only the receiver's cast goes. The tb parameter is typed as ITab<IXMLAnimTreeEntry>, which probably does not expose Implementation itself, so its (tb as IImplementable)?.Implementation unwrap has to stay. Removing that would need checking the interface hierarchy first. The null wrapping of the Assign result stays the same.

The main edge case is member lookup. The explicit cast used to pin each call to the ITab<IXMLAnimTreeEntry> member. Without it, the compiler resolves Init, Count, Delete, Resize and the others against Impl's own type. If that type, or another interface it inherits, declares a member with the same name, the call could bind differently or become ambiguous. Ambiguity would show up as a compile error. A hidden member with a different meaning would not, so I need to check that none of these names is redeclared on the list interface. The same risk applies to Count, which is a property and not a method.

A related point in the material list wrappers is a comment saying the cast to IMtlBaseList picks the list overload. Once the cast is gone, that comment no longer matches the code. It should be reworded, or the resolution it describes should be checked against the direct call.

Testing should show that nothing changes at runtime. Each ITab member called through the wrapper should reach the wrapped object with the same arguments, both from the owning thread and from another thread via Invoke. Assign should still return null for a null result and a new RTab otherwise. It should still pass the unwrapped tab, or null when tb does not implement IImplementable. The fact that the build succeeds with direct member access is itself part of what needs pinning down.